When a recalculation finds no fitting softstarter, the result still shows the type and ratings from the previous run. This makes it look as if a unit was selected. When nothing fits, each family's row should read "not available", and an unchanged recompute should still give the same rows.

In the PST, PSTB and PSS families, the output properties (RatedCurrent, TypeDesignation, MaxVoltage, NumberOfStarts) are written only when at least one starter survives the checks. If every unit is rejected, the fields keep what the last successful run left there. A recompute with harsher inputs therefore shows a stale selection. The comment in PSTB says this outright. The fix is an else branch that resets those fields to zero or an empty string. PSS also nulls FaultContacts and SupplyVoltages. I leave OLClass as "-" because the report recognises that family by name. The typical values that PST sets before the checks stay as they are. The family-specific comments need updating to match.

The existing test already pins that an unchanged recompute gives the same rows, and I keep that. I extend it: set AmbientTemperature to 61 on every family, which should rule out every unit. Then I compute again and assert that every row contains "not available". I still need to check that the result rendering turns an empty TypeDesignation into that text.